When a sync finishes in the sync pane, the status box keeps reading "Syncing (100%)" and the progress bar stays full, as if the sync were still running. Once a sync ends, its status text should clear and its bar should return to empty, while the sync button still shows the new state (for example "Up-to-Date"). Also, the sync preview should be rebuilt when the recent-activity fetch that a sync starts finishes, not only when the sync itself ends. Otherwise the preview can show stale results.

Today the pane's setup sends Progressed and ActionChanged from Macros.Sync to the controls' own handlers through Delegate.CreateDelegate. StatusChanged is different: it goes to an inline lambda that, when running turns false, calls controls.OnActivate() and controls.SyncPreview.SelectionChanged(null). Nothing on that path resets the status box title or the progress indicator. So they stay at whatever the last progress report set, which is 100% and "Syncing (100%)".

I'd rather send StatusChanged to the controls' Sync_StatusChanged, the same way the other two events are wired, so the controls own their end-of-sync state in one place. I still need to check that the method exists with that name and signature, because CreateDelegate binds by string and fails at runtime if it is missing. When running is false, it should clear the status title to empty, zero the bar, and refresh the button as OnActivate did. The preview rebuild is a separate concern, so it moves to its own handler. That handler also subscribes to Macros.GetRecentActivity.StatusChanged, because the recent activity a sync starts can end after the sync does, and the preview should reflect it. Both subscriptions have to be undone in OnRemoveObservers next to the existing ones, or the pane leaks handlers and keeps refreshing a dead preview.

The existing UI test waits for the bar to reach 100 and the title "Syncing (100%)". That has to change to wait until Macros.Sync.IsBusy is false with the bar at 0, and then for an empty title. The history row count and the "Up-to-Date" button title should still hold, which pins down that the button refresh survived the move.